Several identifiers in the upload form are unclear. The thread entry point is called MyRequest2, and the flash-layout locals are srcAddr and fileLen, although they hold the version block's address and its size. Anyone reading the flashing code, or comparing it with the device-side programming code, has to work out from context what each one means. The wanted outcome is names that describe the roles: the upload thread routine and the version address and size. Behaviour, flash addresses and the order of writes must stay exactly as they are.

Right now the click handler calls InitThread, which builds mainForm.wt around MyRequest2, an empty method that returns at once. The flashing routine reads d:\AP.bin and a version file. It programs the version buffer at srcAddr, which is 0x5000, and then the application buffer at srcAddr + fileLen, which is 0x5400. It only reaches the restart if both writes succeed. The names srcAddr and fileLen suggest a generic source and length, but the comment above them describes a version image and a 0x400-byte gap. That mismatch is the whole problem.

I'm renaming the locals to versionAddress and versionSize. Those are the names the device code probably uses for the same layout, since its programming call offsets by this.versionAddress + this.versionSize. Using the same names means both places read the same way. I'm renaming MyRequest2 to uploadThread, to match downloadThread on the main form. The comment in m_ctlUpload_Click names the method, so it has to change too, along with the ParameterizedThreadStart construction in InitThread. I'm not introducing a shared constant or changing the values. This is a pure rename, and keeping it that way keeps the risk low.

Because MyRequest2 is public, I still need to search the project for other callers, including tests and designer code, before renaming it. The overflow caveat in the comment still applies: a version file longer than 0x400 bytes would run into the application image, and that is left unchanged. A test should check that the upload path still programs the version at 0x5000 and the application at 0x5400, and that the method can be called under its new name. The build itself shows that no stale references remain.